The WinPOC form cannot work with disk images. Browsing to a floppy image, opening it, extracting files, injecting files, writing the image, setting a label or reading the current directory all fail or behave strangely, because wimadll.dll never receives the file names, paths and labels it is given. Image creation and partition listing have the same problem. These calls should pass the text through so the DLL sees it. Users should then be able to drive the form end to end on real floppy images, and that path should be covered by tests that exercise the form the way users do.

The module declares the wimadll.dll entry points with VB `Declare` statements. Many of them take their string arguments `ByRef ... As String`: `lpFn`, `lpPath`, `lpFullName`, `lpDir`, `lpBuf`, `lpNameInCompr`, `lpNameWhenInjected` and `lpszPassword`. The C side expects plain `LPSTR` pointers to characters. With `ByRef String`, the marshaller passes a pointer to the string pointer, so the DLL reads a pointer value as if it were text. That explains why opening, reading and writing images, injecting and extracting files, and setting labels never find the right file or name.

The fix is to declare these parameters `ByVal ... As String`. In a `Declare` with the default Ansi charset, that passes a pointer straight to an ANSI copy of the text, which is what the DLL expects. I am not switching to `DllImport` with explicit `MarshalAs` attributes or `StringBuilder`. That would mean rewriting the whole module, and the rest of the declarations already follow the `Declare` style. Changing the passing mode fixes the pointer mismatch and leaves every caller's code as it is.

`GetCurDir` needs more thought, because `lpBuf` is an output buffer that the DLL fills up to `uiMaxSize`. `ByVal` in a VB `Declare` probably still copies the result back into the caller's string, as VB has traditionally done. Even so, the caller has to pre-size the string to at least `uiMaxSize` characters and trim at the first null afterwards. I need to check how the form calls it. Every other parameter I am changing is input only: file names, paths, the label, the compressed-entry name, the injected name and the password for `MakePartitionList`. For these, the one-way `ByVal` semantics are correct.

The change covers the calls the form actually makes: `CreateCDIsoIma`, `OpenLargeImageFile`, `ReadImaFile`, `WriteImaFile`, `InjectFile`, `GetCurDir`, `SetLabel`, `ExtractFile`, `ExtractFileCB`, `ExtractFileVirtual` and `MakePartitionList`. Other declarations still pass strings `ByRef`, and they have the same pointer mismatch. These include the Ex and CB variants of read, write and inject, `OpenFatLargeFileCB`, `ExtractFileVirtualCB`, `GetLabel`, `InitWimaSdk`, `IfInjectPossibleButNeedReplace`, and the physical disk image functions. They still need a look, and probably the same treatment, before anyone relies on them. `GetLabel` is an output buffer like `GetCurDir`, so it needs the same pre-sizing care. Call sites in the form that pass strings need checking too. Most will compile unchanged, but any code that relied on a `ByRef` write-back needs attention.

The tests drive the real `frmWinPOC` under Xvfb. The form is shown, the file name is typed into `txtFilename`, Browse is clicked and its dialog closed, then the action buttons are clicked, with a timer closing any file dialog or message box that appears. Each test runs in a fresh temporary working folder. That way, names like `D:\Howler` and `D:\HowlerScoring.vfd` are plain relative names, and nothing touches a real drive. Floppy images are built with `mkfs.fat` and `mcopy`. Each contains hello.xml, notes.txt and a Data folder with one.bin, two.bin and Deep\three.bin, so the DLL reads a genuine FAT layout.

The tests should pin down that opening such an image lists its contents in `txtInformation`. Extraction should reproduce the files with their sizes and nested folders under the target path. Injecting a file and writing the image should give an image that `mcopy` can read back. A label set through the form should be the label the image carries. A regression here would show up as missing text, wrong names, or an image with nothing written to it. The tests should also count closed dialogs, so an unexpected error message box cannot hide a failure.